In the Signatures window, just clicking through stored signatures and pressing OK rewrites them: their HTML or modified time changes even though nothing was edited. Signatures that are only viewed should stay exactly as stored on OK. Otherwise users get phantom edits and changed timestamps they never made. The Templates window should behave the same way.

When a signature is selected, the show routine sets `_loading`, awaits `Editor.SetHtmlAsync`, then clears `_loading`. The editor's change notification arrives through the dispatcher, so it probably fires after that await returns, when `_loading` is already false. The change handler then treats the loaded HTML as a user edit and marks the signature modified. A second path: `FillList` assigns `SignatureList.SelectedIndex`, which raises `SelectionChanged`. The handler then starts its own show, while the callers of `FillList` already show the selected signature themselves, so the two shows can overlap. I'd rather not fix this by comparing editor HTML against the stored HTML, because the editor may normalise markup. Mirroring what TemplatesWindow does keeps the two windows consistent.

So `FillList` will set `_loading` while it fills the list and then restore the previous value, not simply reset it to false, because LoadAsync already holds `_loading` when it calls `FillList`. After `SetHtmlAsync` I'll await `Editor.GetHtmlAsync()` so the editor has answered once more. Then I'll run an empty Background-priority `Dispatcher.UIThread.InvokeAsync`, so pending dispatcher work, including the change event, runs before `_loading` drops. TemplatesWindow's `FillList` gets the same guard. A test should store two signatures, open the window, wait for the first to be selected, select the second, press OK, and assert each signature's Html and ModifiedUtc are unchanged. A templates test should confirm that "Neu" still stores what is typed after the new guard.